The wind animation script is hard to read because of redundant casts. The array is cast to System.Array just to read its length, indices that are already ints are cast to int, and the transform is cast to Transform twice. I want it cleaned up to plain, idiomatic C# with behaviour unchanged, consistent with the tidy-up being done in the other scripts.

In WindAnim, the frame-stepping code compares _seqId against ((System.Array)this._sequences).Length - 1. It assigns the texture through ((Transform)((Transform)this.transform)).renderer and indexes with (int) this._seqId. SetSequences allocates new Texture[(int) 8] and loops with the same Array cast and (int) i. None of these casts does anything. _sequences is already a Texture array, so Length is available directly. this.transform is already a Transform. The loop index i is an int. I'm assuming _seqId is an int as well, since it is incremented and used as an index. I still need to check its declaration, because dropping (int) would fail to compile if it were a floating-point type.

I'm removing only the casts. I'm keeping the explicit (Texture) cast on Resources.Load because Load returns an Object, so that cast is required. The branch logic, the array size of 8 and the load paths stay as they are. _AnimLoop gets the same treatment so the two scripts stay consistent. There's nothing new to test. A quick check that the wind animation still cycles through all eight frames is enough.